When the program is closed and quickly started again, or when a second copy asks the running one to come forward, the single-instance check can fail. The second copy can crash, and the restarted program can fail to listen on its port. Starting the program again should just work, whatever the timing.

Today the listener binds a TcpListener on the loopback port with ExclusiveAddressUse set to true. OnRaiseRequest accepts each request and closes it the normal way, so the accepting side ends up with a connection in TIME_WAIT on that port. With exclusive use set, a new copy started soon after the old one exits probably cannot bind while that TIME_WAIT remains. On the other side, the method that asks the running copy to come forward calls client.Connect with no guard. If that copy exits between the check and the connect, a SocketException escapes.

I drop the ExclusiveAddressUse line. In OnRaiseRequest I set LingerState to a LingerOption of (true, 0) on the accepted client before closing it. The close then becomes a reset and leaves no TIME_WAIT behind. I could instead set SO_REUSEADDR, but that would let another process bind the same port, and that weakens the single-instance check itself. The connect gets a catch for SocketException only, with a comment saying the other copy has already gone. A test should start, raise and restart in quick succession and confirm that the listener binds every time. It should also confirm that raising against a closed port throws nothing.